When the device reports that stop-beaconing has finished, the service drops the event. Anyone who sends a stop-beaconing command and waits for the answer only gets a timeout, and a failure can't be told apart from a success. The completion should reach the waiting caller with its result.

Right now ProcessStopBeaconCmd marshals the RECEIVE_RC_EVENT_STOP_BEACONING_COMPLETE structure out of hdb.dbch_data and then does nothing with it. SendRcCommand clears UwbCtrlCmdResults[completion] and, when wait is set, waits up to WaitForFwResponseMsec on the completion's event. So any caller waiting on UWB_CMD_STOP_BEACON_COMPLETE can never be woken and always runs into the timeout. I'll follow the pattern the other Process*Cmd handlers probably use. I store hdb.Event_Bytes in UwbCtrlCmdResults under that key when bResultCode is 0, and an empty array otherwise. Then I Set the matching entry in UwbCtrlAutoResetEvents.

The empty array keeps a device-side failure different from the null that SendRcCommand writes before it sends. How SendRcCommand turns an empty result into an error still needs checking. I also need to confirm that both dictionaries have an entry for UWB_CMD_STOP_BEACON_COMPLETE, or the indexer on UwbCtrlAutoResetEvents fails. A test should check that a zero result code hands the event bytes back and non-zero gives an error, with no timeout in either case.